The directory-backed collection only reacts to the directory's content changes. When an individual item in the backing folder changes, the collection never hears about it and can go stale. It should pick up per-item change notifications from the directory, and stop listening once it is disposed.

On the first run, guarded by m_firstRun, the collection subscribes DirectoryContentChanged to Directory.ContentChanged. ReleaseManagedResources unsubscribes it again when Directory is non-null. Nothing listens to Directory.ItemChanged, so item-level edits never reach the collection. I need to hook folder_ItemChanged to ItemChanged in that same first-run block. I'll remove the handler before adding it, so that if it is already attached by some other route it still ends up attached exactly once. Unsubscribing a handler that isn't attached does nothing, so this costs nothing. Where else folder_ItemChanged might already be wired still needs a look.

Disposal must mirror this. ReleaseManagedResources currently has an unbraced if around the single ContentChanged removal. I'll add braces and remove the ItemChanged handler inside them too, so the directory doesn't keep the disposed collection alive or call into it. A test should raise ItemChanged after the first run and check that the handler runs exactly once. It should also raise ItemChanged after disposal and check that the handler does not run.